Translated names are not picked up when translations are stored under an element's real text attribute, such as BPArtifact_DocText on an expression or P_LABEL_TEXT on a concept. Exported attribute properties should also carry the attribute's own model name, such as BPGateway_GatewayDirection, so they can be matched back to the model.

The test for ConcatenateName currently registers the German translation of the expression against a generic M2 attribute called "Name". That probably means the lookup asks for a "Name" attribute rather than the attribute that actually holds the element's text. Real translations are keyed by metamodel attributes: BPArtifact_DocText for a BPMN expression, P_LABEL_TEXT for a concept-map concept. So I want the name resolution to use each element type's text attribute, and I am moving the tests to those attributes, here and in the concept-map test. Keeping "Name" alongside as a fallback looks wrong, because no such attribute exists in the model. The untranslated default text path still needs a look so that it keeps working.

I also want PropertyDescription.ExportProperty, when called for an attribute such as K_VATTR.BPGateway_GatewayDirection with a value like "diverging", to return exactly one description whose ModelName is the attribute's name, "BPGateway_GatewayDirection". The tests should pin down the translated "Auftrag ok" coming back through the real attribute, and that single ModelName.